The batch transmit loop is hard to read because many of its names say the opposite of what they hold. A flag named `isReadOnly` is true when the file is writable. The warning and error dismissal settings are stored as `IsSilentMode` and `IsDebugLogging`. The log writer is called a "service". A dashed separator lives in a field called `message`, backed by a resource named `Extract_NotFile`. The open-failure string has a garbled key. Anyone changing the export or sync logic can easily misread these conditions. Rename everything so the names match what it means. Runtime behaviour must not change.

The transmit routine gets a `LogWriter` from `BatchUtilities.GetLogWriter()`. One method calls it `service` and the other calls it `idleService`, though nothing in either is about idling. The worst name is `isReadOnly`, which is assigned `!file_info.IsReadOnly`. That is the reverse of its name. It is passed into `OpenDocumentForExport` and later gates `transData.IsTransmitted = true`. So the line that reads "if read-only, mark as transmitted and sync" really means "if writable". Someone fixing a sync bug here would likely flip the wrong thing. I want this variable called `isWritable`, with its value left as it is.

The dismissal flags have the same problem. `IsSilentMode` is set from `mainViewModel.DismissWarnings` and `IsDebugLogging` from `mainViewModel.DismissErrors`. `FailuresProcessor` reads them to delete warnings and resolve errors. Nothing about debug logging is involved. Renaming them to `DismissWarnings` and `DismissErrors` on `TransmitWorkflow` makes the view-model assignment read one-to-one. The reset at the end of the run also becomes obvious. The class summary on `FailuresProcessor` still says "silent mode", so its wording has to change with the flags.

`OriginPoint` and `BasePoint` are nulled when the master site file is pulled out of the batch. The new names will be `ProjectBasePoint` and `SurveyPoint`. I still need to check every place that assigns and reads them, so that each new name matches the coordinate it really holds. Here they are only cleared, so the order does not matter locally. `experimentalPhaseId` is just the resolved phase: the named phase if one matches, otherwise the last phase in `doc.Phases`. Plain `phaseId` is enough.

The static `message` field holds `Resources.Strings.Extract_NotFile`, which is a row of dashes written between files and around the "done" block. I will rename it to `separatorLine` and rename the resource to `Processing_Separator`. While in the strings class, I will also fix the key for "The file could not be opened." Its current name has a stray non-Latin character in it. I will rename it to `Operation_Open_Error`. Because these are public static fields on `Resources.Strings`, every reference in the project has to be updated with them. A global search is needed so that nothing is left pointing at the old keys.

I am choosing renames rather than, for example, flipping the meaning of `isReadOnly` and negating it at each use site. Flipping would touch logic, and the aim is zero behavioural change. A straight rename keeps every condition, value and call order the same, and the compiler catches any reference I miss. I will leave the literal text of the strings unchanged, so log output stays identical. I will also keep `logWriter` as a local in each method rather than turning it into a shared field, because each method currently calls `BatchUtilities.GetLogWriter()` itself.

Tests should cover the behaviour and ignore the names. A writable file should still be marked transmitted, and a read-only one should not. With only warnings dismissed, `FailuresProcessor` should delete warnings and leave errors alone, and the reverse when only errors are dismissed. Both flags should be false after a run. The dashed separator should still appear before each file and around the completion message in the log. A failed open should still report "The file could not be opened."